Under Mono, the strip chart's mouse-position readout breaks because Graphics.TransformPoints is missing from Mono's GDI+. It should still show the pointer's X and Y in chart units, the same values it shows on Windows, so the control works on both platforms.

Right now the code builds up a world transform on the Graphics object, ending with a translate by the negative graph left and top. It then calls g.TransformPoints from Device to World on workPoints, which maps the stored mouse pixel back into chart units. The result feeds lblMousePos with two decimals. Mono's GDI+ has no Graphics.TransformPoints, so the readout breaks there.

Converting from Device to World is the same as applying the inverse of the world transform. So I can take g.Transform, which hands back a copy of the matrix, call Invert on it, and let Matrix.TransformPoints map workPoints in place. That gives the same numbers as before and only needs matrix calls, which I expect Mono to support, though I should confirm that. I'm not looking for some other API, because this one keeps the existing transform setup untouched. One edge case: if the scale is ever zero, the matrix can't be inverted, and that probably needs a look. A test should check that a known pixel maps to the same world coordinates as the old path gave on Windows.